The profile export in the geometry code is hard to read. Two loops write each profile point as "x,y" under a "pline" header, and both are cluttered with throwaway aliases: a second name for the StreamWriter and local integers that only hold array positions 1 and 3. These should be cleaned up so the export logic is easy to follow. The written file must stay exactly the same.

Right now each of the two export loops does three odd things. It copies streamWriter into a local streamWriter2. It stores the constants 1 and 3 in locals num and num3. It then writes into array[num] and array[num3] and calls streamWriter2.WriteLine. None of these aliases carries meaning, and a reader has to track them to see that the array is just "", x, ",", y, "\n" concatenated. I drop the aliases, index the array directly with 1 and 3, and write through streamWriter itself. I keep the five-element array and the string.Concat so that the output, including the embedded "\n" before WriteLine's own line ending, is byte-for-byte unchanged. The num2 reuse for x then y stays as it is, since changing it adds nothing. A cleaner interpolated string is tempting, but it could subtly change formatting, so I leave it alone.

The same kind of alias cleanup goes into the vertex-offset code in other files, where copies of points are only read back. A test should export a known profile and compare the file text before and after the cleanup.